The data-access classes are full of redundant casts: upcasts to DbParameter, DbConnection or DbCommand, and an (object) cast in the parameter indexer setter. They add noise and probably analyzer warnings. They should go, with no change in behaviour.

In this file the parameter indexer getter applies "as DbParameter" to an element of parameters. The typed SetParameter overload casts a DraberixDbParameter to DbParameter before storing it. Both are upcasts, or no-ops on the element type, so I can drop them. Across the MySQL, Firebird and SQL Server connection classes, the same pattern of casting a connection or command to its base type before assigning it can go too. The MySqlConnection, FbConnection and SqlConnection downcasts must stay, because they do real work.

The risky spot is the indexer setter. Its comment says the (object) cast is what selects the private overload, which only replaces Value, leaves the parameter object in place, and throws on an out-of-range index. Without the cast, resolution falls to the static type of value. If the indexer is typed DbParameter, that does not implicitly convert to DraberixDbParameter, so the object overload is probably still chosen. I need to confirm the indexer type before relying on that, and the comment wording may need updating afterwards. A test should assign through the indexer and check that the original parameter instance stays in place with only its Value changed, and that an out-of-range index still throws.